The procedural sampler behind the ring texture (g_ringTex) is named SampleSpotlight, yet what it draws is used as a splash ring. The name misleads anyone reading the texture setup or the sampler itself. Give it a name that matches its purpose, with identical texture output.

In the texture setup, g_ringTex is built with textureFromPNG over rawPixels(128, 128, …), and the sampler passed is DelegateCache.Instance.SampleSpotlight. That sampler's own comment says it centres on 63.5 over a 64 px half-width, so that distance 1 falls on the edge of the 128 px square's inscribed circle. That is a radial falloff used here as a ring decal, not a spotlight. The mismatch is purely one of naming. The fix is to rename the method to SampleSplashRing in its class and update this call site to match. I am not adding a second method or a wrapper, because a leftover alias would keep the wrong name alive.

Nothing about the pixel math changes, and the width and height arguments stay at 128. Any other caller of SampleSpotlight in the project will stop compiling until it is updated, so I need to search for it, including any reflection or string-based lookups. As a test, I should check that the generated ring texture's pixels come out identical before and after the rename.